When the user clicks the notification toast, the window should close after trying to launch the tutorial. Today, if launching the tutorial fails, the exception is swallowed and the window stays open. It should close whether or not the launch succeeds.

Right now ToastActivated builds a path from AppDomain.CurrentDomain.BaseDirectory plus the app string and calls Process.Start. The Dispatcher.Invoke that closes the window sits inside the try, right after Process.Start. So if Process.Start throws, for example because the tutorial file is missing, control jumps to the empty catch and Close is never reached. The doc comment even records this skip. I want the close to happen in every case, so I move the Dispatcher.Invoke call into a finally block. I keep the empty catch so a failed launch still doesn't escape the toast event handler.

The Dispatcher marshaling stays as it is, because toast events arrive off the window's thread. I also update the summary comment to say the window closes even when Process.Start throws. A test should pin down two cases: a missing executable still closes the window, and a successful launch closes it exactly once.